When a drop rolls its bonus value, some rolls get no tier at all. A roll landing exactly on a tier boundary (30, 15, 8 or 3) matches no branch. Every roll from 0 to 99 should fall into exactly one tier so drops always get a proper bonus value.

In DiaoLuoWu, sj comes from Random.Range(0,100), which gives 0 to 99. It is then checked against sj>30, sj>15&&sj<30, sj>8&&sj<15, sj>3&&sj<8, sj>0&&sj<3, and sj==0. Both bounds are strict, so 30, 15, 8 and 3 match none of these. SXZ is then not set by this chain and probably keeps whatever value it had before. I still need to check what follows the sj==0 branch. The fix is to make each upper bound inclusive (<=30, <=15, <=8, <=3). That closes the gaps and keeps the tier meanings and the sj==0 case as they are.

I could rewrite the chain as a descending cascade with only lower bounds. But keeping the current shape makes the fix easy to check. ChouJiang_Jian has the same gap in its jibingshuzhi chain and gets the same fix. A test should pin each boundary: 30, 15, 8 and 3 should map to tiers 2, 3, 4 and 5.